The helper that handlers use to get a row's item from the clicked control is called FromAttachedTag. The name is misleading, because these controls carry the item in their ordinary Tag. It should be called FromTag everywhere, so the name says what it reads.

Every row handler here calls FromAttachedTag<T> on the sender to recover its line item. In this file that is a FaturaKalemi for the single-line menu and for the product-name hold. The comments in this file and nearby ones say the button's Tag is bound to the row's item. So the "Attached" part of the name probably suggests an attached property that callers are not relying on. I want a rename only, with the same behaviour. The file-level handler logic stays as it is, including the null check in Tiklandi_UrunAdi.

The helper is defined in Obnero.Ortak.OrtElz and is called both as an extension and as a static method, so both call forms have to move together. That means the definition and every call site in the other views: invoice lines, products, attachments, Couch connections and preparation orders. Any remaining reference would break the build, which makes gaps easy to find. I still need to check that nothing else refers to the old name. A test should confirm that the renamed helper returns the Tag cast to T when it holds that type. It should also confirm that it returns null otherwise, since several handlers depend on that null to do nothing.